When an NF-e's departure timestamp (dhSaiEnt) has no UTC offset, the departure hour is shifted by the machine's offset. The date is already read as local. The hour should show the time as written, so that date and hour agree on the printed document.

FormatarHora parses dataHora with DateTimeStyles.AssumeUniversal and then calls ToLocalTime. A value like 2026-12-01T14:30:00 with no offset is treated as 14:30 UTC. On a machine in a Brazilian zone it then comes out as a different hour. The existing comment says FormatarData takes such values as local, so the date and the hour disagree for the same input. The fix is to switch to AssumeLocal, which makes ToLocalTime a no-op for offset-less values. Values that do carry an offset, like -03:00, still convert to local time as before. An empty or unparseable value still falls back to the trimmed horaAvulsa.

I keep the ToLocalTime call instead of stripping offsets, because explicit offsets should still be honoured. The comment needs updating to say "like FormatarData". The test should give a dhSaiEnt without an offset and pin DataSaidaEntrada as "01/12/2026 14:30:00" and HoraSaida as "14:30:00". That makes it hold whatever the test machine's time zone is.